When a universal binding has no Timeout set, a web-service import that fetches its output file gives up almost immediately. It fails if the external system takes even a moment to deliver the file. An unset timeout should wait a sensible default, about ten seconds, so these imports succeed.

Today the code reads ubTransact.Timeout. If it is zero, the code replaces it with 10 for the Download call. WaitingForAllDownloaded, however, builds its TimeSpan from the raw ubTransact.Timeout, and that value is taken as milliseconds. So an unset binding passes 10 to the download and waits zero milliseconds. Any server that takes a few hundred milliseconds to answer leaves the import with nothing to transform. The fix has two parts: treat the timeout consistently as milliseconds, with a default of 10000 for zero, and pass that same local value to both the download and the wait. Patching only the wait would leave the download with 10, which is probably read as milliseconds too. Explicitly configured timeouts pass through unchanged.

A test should start a local HTTP listener on a free port that sleeps briefly before returning a small products XML. It should run the import with a binding that has no Timeout and assert that no ExecuteFailed events fire. It should also check that the target catalogue contains the product.